On Linux, the application in an installed item's directory is looked up too loosely. When there is no *.x86_64 file, any file with the user-execute bit counts as the application, so a helper script or library could be launched by mistake. Decompression also changes file permissions on the extracted content. The Linux rule should be strict: the application is the *.x86_64 file, or there is none. Extracted files should be left as they are.

Today GetApplicationPathInDirectory lists every file under the directory, sorted by path. It returns the first one ending in .x86_64. Failing that, it returns the first file whose Unix mode includes UserExecute. Archives often hold many executable files, such as shared objects and launcher scripts, so that fallback picks whatever sorts first. The directory then looks like it holds an application when it does not hold a real build. After decompression, the code also ORs UserExecute onto data.applicationPath whenever the platform is not Windows and the file exists. That quietly edits the user's extracted files. I want the Linux branch to match the Windows and macOS branches: a single pattern search, Directory.GetFiles with "*.x86_64", ordered, taking FirstOrDefault. I am also dropping the permission change, so onDecompressed simply receives the path. Whether the extraction step keeps the execute bit on a *.x86_64 file still needs a look, because nothing will set it afterwards.

The test that pins the execute-file fallback, TheApplicationInADirectoryIsItsX86_64ElseAnExecutableFile, goes away, since that behaviour is no longer wanted. A replacement test should check three things: a missing directory gives null; a directory holding only executable non-.x86_64 files gives null; a *.x86_64 file anywhere beneath the directory is found. Separately, the DeviceTests code that injects the "Late Comet" item 26 into the catalogue moves into ServerFixture.AddLateComet, so other tests can reuse it.